The test for camera settings dialog buttons (Job 43) only shows that clicking a view button changes the camera manager's requested in-game camera type and the dialog's panels. It never shows that the camera in flight actually switches. A regression where the dialog records the choice but the view never changes would still pass. The test should run in flight, with one camera controller per view on the camera manager as the scene has it. It should confirm that picking a view makes the matching controller the active one, enabled, and driving the current camera, and that the other controllers are off.

Today `CameraButtonsSwitchTheInGameCameraView` only checks that `Booted.app` exists. It builds the dialog's toggle group and photo panels, clicks the buttons, and asserts `cameras.inGameCameraType` plus the panel and button states. At the end it hides the dialog and puts `inGameCameraType` back. Nothing runs in flight, and the camera manager has no controllers to switch between. So the assertions cover only the value the dialog writes, not what the camera manager does with it. That is the gap I want to close.

The game scene holds one controller per view on the camera manager's object. I set that up directly. I add a `PilotEye`, a `SmartViewCamera` and a `CameraControllerFPS` to `cameras.gameObject`, give each its `cameraControllerType`, and call `SetupCameraControllers` so the manager knows about them. I only need controllers for the types the test selects: smart view from the second button and `CM_FPS` from the fifth, as the existing assertions already expect, plus pilot eye as a third that must stay off. To get into flight I reuse `StartAndFlightTests.GoTo`, which adds a model and scenery and drives the app until the state has loaded. Copying that sequence here would be worse than sharing it. That means widening `GoTo` from private to internal in the other test class. With the app now taken from `Booted.app` and used, the bare `Assert.NotNull` goes away, and the `System.Reflection` import is unused, so I drop it.

The manager probably acts on the new `inGameCameraType` during its update rather than inside the click. So after each selection I step one frame with `FrameLoop.Step()` before checking. After smart view, I pin down that `cameraControllerType` and `GetCameraController()` are `CM_SMART_VIEW` and the smart-view controller. Only that controller is enabled, and its `targetCamera` is the manager's `currentCamera`. After the fifth button I check that only the FPS controller is enabled. The existing assertions on the type value and the panels stay as they are, so a failure shows whether the dialog or the manager is at fault.

Cleanup changes too. Hiding the dialog and restoring the old type is no longer enough, because the app is now in flight and the camera manager carries extra components. Undoing all of that by hand would be fragile. The next test boots afresh anyway, so I leave the flight and the controllers in place and only call `FrameLoop.Reset()`. I add a comment saying so, so that nobody reads the missing restore as an oversight.